The condition-screening tests leave three faults in Create Screening Experiment unguarded. Running the command on a screening document that has no rows yet probably fails, when it should simply do nothing. A reaction whose Reagents table has fewer rows than its template, for example after deleting the Base reagent, gives experiments that do not reliably keep the reaction's own reagents. Saving the add-in's settings can store a setting more than once. Each fault needs a fix and a test, so users get sensible experiments and clean configurations.

When nothing is selected in the screening grid, the command falls back to the focused row, or to handle 0 if no row has focus. It does this even when the document has no rows, so indexing into the rows probably fails. When experiment data is copied from the reaction, the row loop counts the target table's rows. A source with fewer rows then makes the row lookup return null. Both ConfigXml methods clone the stored element with its children and then append the current settings again, so elements like targetSectionType are written twice.

In the add-ins, I add the empty-rows check to the fallback. I bound the row loop by both tables' row counts, so extra template rows keep their values. I copy the config element without its children. The add-in's UpdateMembers also resets configObj, so the settings object is rebuilt from the new XML. Stripping duplicates later would also work, but not writing them at all is simpler.

For tests, in the existing wizard test I click the toolbar command before any screening rows exist and assert the notebook still has one section. A new test adds a Reaction, removes the second Reagents row through the TableSectionCell, sets the first to Palladium and runs the wizard over Temperature. It expects two experiments that all read Palladium. In the menu test I read the stored configuration through a new TestNotebook helper that finds the add-in host by name and container. It checks that targetSectionType appears exactly once, named Summary. The other add-in tests get matching single-occurrence checks.